In the counterflow exchanger rating routine, the active width after the lamella overlap deduction is held in a variable called `laNuAbzug`. The name is cryptic and reads like the deduction itself, not like the width that remains after it. That width feeds the dry efficiency, the gap velocities, the actual and standard pressure losses, and the efficiency classification, so anyone checking those calculations can easily misread what is passed in. I want the value to carry a descriptive name that says plainly it is the active width after the lamella deduction. The behaviour must stay exactly as it is.

Right now the method takes `aktiveBreiteFinal`, subtracts the result of `HoleLamellenüberdeckungsAbzug(tauscher.GegenstromTyp, tauscher.Bypass)`, and stores the difference in `laNuAbzug`. The comment above it says the lamella overlap deduction comes off the active width before flows and efficiency are computed, so the stored value is a reduced width. The name, though, looks like an abbreviation of "Lamellen… Abzug" and suggests the deduction amount. I can't tell for sure what "laNu" stands for. Either way, a reader who meets it further down as the width argument of `BerechneSpaltGeschwindigkeit` has to scroll back to confirm it is a width and not the deduction.

Nothing is computed wrongly here. The problem is that a misleading name sits on a value used in several physically important places. It goes into `BerechneTrockenWirkungsgrad`, into the two gap velocity calls for exhaust and outdoor air at their real densities, into the two standard-density gap velocity calls at 1.2, and much later into `BerechneEffizienz`, where it drives the efficiency and class results. Someone changing any of those could reasonably pass `aktiveBreiteFinal` or the deduction instead. Ratings would then shift quietly with no obvious error.

I'll rename the local to `aktiveBreiteNachLamellenabzug`. It keeps the German naming used throughout the method and follows the pattern of `aktiveBreiteFinal`, so the two widths read as related. I considered leaving the name and adding a comment. That doesn't help at the call sites far from the declaration, especially the `BerechneEffizienz` call a couple of hundred lines below. Inlining the subtraction at each call site would repeat the `HoleLamellenüberdeckungsAbzug` lookup, and the calls could drift apart later. A single well-named local is the smallest change that makes every use self-explanatory.

Every reference has to move together. That means the declaration, the dry efficiency call, the four gap velocity calls, and the efficiency call. Since it is a method-scoped local, the compiler flags any reference I miss. I still need to check that no other local in this long method already uses the new name, because a clash would only show up at compile time. Nothing outside the method can see a local, so no other file is affected. `innenBreite`, declared just above from `tauscher.TeilBreite`, is unrelated and stays as it is. The arithmetic, argument order, and all other values passed, such as the mass flows, densities, `environmentMode` and the temperature comparison, are left alone.

There are no new edge cases, because the expression is unchanged. If the deduction exceeds the final active width, the value can be zero or negative, just as before. I won't add any guard for that, since it would change behaviour. Any question about it belongs in a separate change.

For testing, the existing behaviour is the specification. I'd run whatever regression cases already cover this calculation and confirm that the dry efficiency, gap velocities, pressure losses, standard pressure losses, the error from `PrüfeMinMaxStandardDruckverlust`, and the efficiency results come out bit-for-bit identical for a few exchanger types, with and without bypass. If nothing pins these outputs yet, one snapshot-style test over a representative exchanger would guard both this rename and later edits to the width handling.